Boolean operations go wrong when one solid lies wholly inside another without touching it. Subtracting a ball from a box around it should leave a closed, hollow box. Subtracting the box from the ball should give nothing. The union should be the box, and the intersection should be the ball. The operands must stay in the document unchanged. Solids swept along a path also come out slightly off their expected extents wherever the path runs straight or ends, because the cross-section turns. The extents should match to a tight tolerance.

In the sweep, the section frame takes its normal from the bend at each inner point, passed through Across. Across returns a NaN marker when the bend is too short. A second pass fills a gap from the previous or next normal only, and the last point, never set by the first pass, is filled that way too. A third pass falls back to Across of the previous normal, or to FaceSplitter.Axes at the start. This has two weaknesses. A straight run longer than one point leaves gaps that the one-step lookaround cannot bridge. The start then takes an arbitrary axis unrelated to the first real bend further on, so the section turns partway along. The other weakness is the bend threshold. It is 1E-12 against the bend's own length, so rounding noise on a nearly straight stretch counts as a bend and yields a normal in a random direction.

I plan to compute each inner bend with its tangential part removed. I will treat it as straight when its length is at most 1E-9 of the distance between the neighbours, and I will remember the first index that really bends. From that index I carry normals backwards to the start, and forwards through every unset point and the last point, each taken from the neighbour's normal across its own tangent. If nothing bends anywhere, one arbitrary perpendicular seeds index 0. Across itself then never needs to signal failure: when v runs along t it returns an axis from FaceSplitter.Axes. This removes the NaN checks scattered through the fill loops. I prefer carrying normals from a real bend over patching gaps with fallback axes, because the latter is exactly what introduced the turn. A small Length helper covers the repeated square roots.

On the Boolean side, SplitSolids derives size as tol times 1E9. That matches the box diagonal only while 1E-9 of the diagonal beats SolidFace.nomalLineLen. When the floor wins, size is inflated by that factor, and the code that probably uses it to reach outside both solids gets a wrong scale. I will split the diagonal out into its own helper with a floor of 1. BooleanTolerance will build on it, and SplitSolids will use the helper directly instead of scaling tol back up.

For a solid nested inside another, no faces cross, so nothing is cut. The subtract script then sees an empty combiner and an empty result and returns A duplicated whole. That is wrong when A's faces were all discarded as lying inside B. The guard must also require solidA.Faces.Count > 0. Inside SplitSolids, a face that yields no pieces at all means the split failed, and returning false is better than building a solid with a hole in it.

The coplanar case puts segments into the intersection list with a Coplanar flag, and a second SolidFace constructor that carries no segment sets that flag too. Each coplanar segment already leaves the face on the edge's own side null. I will drop the flag and that constructor, and rewrite the SolidFace summary to say that a null side marks the face that is not cut. Any remaining reader of Coplanar still needs a look. Some parameter names in the solid and face classes are unclear, and I will give them descriptive names while I am there.

A test should place a sphere of radius 3 at (5,5,5) inside a box reaching 10 in each direction, so the box has volume 1000. It should check that box minus ball is closed and has volume 1000 minus the ball's. Ball minus box should be null, the union should come to 1000, and the intersection should equal the ball's volume. The document entities should still be just the two operands. The existing sweep test should tighten its extents tolerance from 0.05 to 1E-6, so any turn in the section fails it.